When saving bank details in the SEPA wizard fails, the error dialog offers Cancel and Retry. Choosing Retry does nothing: the finish handler simply ends and the save is never attempted again, so the user may believe it went through. A save that throws an exception may also escape the handler instead of reaching the error dialog. Retry should really repeat the save, and every save failure should reach the dialog with its exception shown.

In wizard_Finish the save runs in Task.Run and the lambda returns whatever SaveBankverbindungen returns. The code after the await treats ErgebnisDerBerechnungen as an Exception when the save fails and passes it to Msg.Show with MsgButtons.CancelRetry. But if SaveBankverbindungen throws instead of returning an exception, the await rethrows it. The dialog never appears, and IsCalculating probably stays true. So I catch inside the lambda and return the exception as a value. Casting it to object keeps the lambda's return type consistent, so the existing exception check handles both kinds of failure. Cancel already sets e.Cancel and logs. Retry falls through with no step at all, and the comment says so. I add a Retry branch that logs the failure with its message and then awaits wizard_Finish(sender, e) again.

Calling the handler again reuses its whole flow: the calculating flag, the save, the result check, and the same dialog. A loop would copy that logic. Repeated failures just bring the dialog back, and the user can still leave with Cancel. Each Retry does add a level of recursion, which is fine for clicks a person makes. I still need to check that wizard_Finish returns a Task so the await compiles. Tests should check three things: a throwing save reaches the dialog, Retry calls the save again, and Cancel still sets e.Cancel.